Our SWIG callback wrappers, such as AndroidNotificationListCallbackInternal, cannot be faked or driven from managed code without a native object. Calling `call` always goes through P/Invoke. We want these callbacks usable purely in managed code, for example in tests, and overridable in subclasses.

Right now `call(AndroidNotificationVector)` is a plain non-virtual method. It always forwards to `ServicesPINVOKE.AndroidNotificationListCallbackInternal_call` with `swigCPtr`, then rethrows any pending exception raised by a managed callback. There is no way to intercept it. If the wrapper has no native pointer behind it, the call still goes into native code with a zero handle. The class exposes a `del` delegate, but `call` never uses it.

I make `call` virtual so subclasses can override it. I also add an early branch for when `swigCPtr.Handle` is `IntPtr.Zero`. In that case it invokes `del` with the same argument if `del` is set, returns quietly if not, and skips the pending-exception check. The native path stays as it is. The same pattern has to go into every sibling callback wrapper. For the bool-returning ones, a null `del` yields false.

Tests should cover three cases: a zero-handle instance with `del` set runs the delegate once with the given vector, a zero-handle instance with a null `del` does nothing and does not throw, and an override in a subclass is the one that runs.